The desktop project no longer builds because the mail workspace view ends up with two parameterless constructors across its partial class files. It should have exactly one, load its XAML exactly once, and keep working when the host has not registered the optional mail services.

In this file, MailWorkspaceView's public parameterless constructor does nothing but call AvaloniaXamlLoader.Load(this). The other half of the partial class probably declares its own parameterless constructor, which calls the generated InitializeComponent and then wires the view up. It may also look up optional services such as the renderer, raw reader and rich-text editor through ServiceLocator.GetOptional. C# rejects two constructors with the same signature, so one of them has to go. I keep the fuller constructor, because it also does the wiring, and turn this file's one into a private, documented LoadXaml helper. That matches what SettingsView now does. Simply deleting it would also work, but the helper keeps the load step visible next to the XAML. The Core.Messages import is unused here, so it goes too.

I still need to check whether anything calls LoadXaml. If nothing does, the compiler may warn about an unused member. I also need to make sure the remaining constructor does not load the XAML twice, both through InitializeComponent and through the helper. A test should construct the view with ServiceLocator.Provider left null and check that it builds its child controls without throwing.